When a request can't reach the server at all, the API connector reports it as a Fatal error, the same category used for genuinely broken responses. Callers can't tell a temporary connectivity problem from a real failure. Lost connections should be reported as network errors so they can be handled or retried differently.

In ApiConnector, the catch block for anything that isn't already an ApiException wraps every exception as ApiErrorType.Fatal. An HttpRequestException means the transport failed, for example an unreachable host. A null body deserialized after a 200 reply is a different kind of problem. Both currently end up under the same error type. ApiErrorType already has a Network value, so the fix is to pick Network when the caught exception is an HttpRequestException and keep Fatal for everything else. The message text stays the same. I'm checking the exception type inside the existing catch rather than adding a separate catch clause, so the message formatting stays in one place.

The existing test that feeds a failure followed by a null body should now expect Network for the first call and still expect Fatal for the second. I'm renaming it to match. Callers that switch on Fatal probably need a look to see whether they should also handle Network.